The transfer/report tool form in Dalratra.Forms.Tools names its controls by position or by guesswork: firstLabel through eighthLabel, fromDate, thirdDateField, typeCombo, optionsGroup, and an accountSearch box that actually holds the agent being filtered on. Reading the filter-building code is hard, because nothing says which label sits beside which input or which date field is the start or end of the range. The controls should be renamed after what they hold, so the date range, agent filter and product label read plainly. The form's behaviour and the SQL it produces must not change.

Today the filter code reads controls whose names say nothing about their role. For kinds 4 and 5, it checks accountSearch.IsEmpty. If a value is set, a WAREHOUSEOUT row matches it against SI2 or SI3, and any other row matches it against SI2. getChekedDates adds a lower bound from fromDate and an upper bound from thirdDateField (the date value plus one), and each bound is added only when its DateValue is positive. OnSectionCheckChanged ties firstLabel's visibility to ProductCheckBoxes. None of these names is wrong in behaviour, but "thirdDateField" hides that it is the range end, and "accountSearch" hides that it is the agent search.

I am renaming, not restructuring. The field declarations become productsLabel, costCenterLabel, modeLabel, dateGroup, amountLabel, amountCombo, dateLabel, rangeStartDate, rangeEndDate, agentLabel, groupLabel, itemLabel and AgentSearch. The call sites here switch to match. The escaping, the OR clause for WAREHOUSEOUT, the "+ 1" on the end date and the positive-DateValue guards all stay exactly as they are. Some mode code reads controls under opaque names. Rather than touch that code, the declarations file gets read-only properties that forward those names to amountCombo and costCenterLabel (and, per its comment, the date group). In the same pass, the pricing helpers become HasConstant and GetConstantText, and BuildCondition becomes BuildCheckedItemsFilter.

The risk is a missed reference. The designer InitializeComponent probably sets up every one of these fields, and any event wiring or other partial-class file has to follow. A compile catches most of that. A test should pin the produced WHERE fragments before and after. That means the WAREHOUSEOUT versus default agent clause, and the date clause with only a start, only an end, both, or neither. Those strings must match exactly.